Chapter pictures saved as 24-bit PNGs show up blank under Mono, both inline in the reader and in the enlarged image dialog. The tests only check that an image box or dialog exists, so they miss this. Tests should confirm that the picture is actually drawn on screen.

The test helper `Png` builds its bitmap with the default pixel format, which is 32-bit. So every fake chapter image is a 32-bit picture, and Mono's double-buffered picture box draws those fine. Real content often decodes as 24-bit, and that is the case that paints nothing. The existing assertions never see the problem. One only counts `GifBox` controls, and the other checks that something said "ImageDialog". I'll build the test PNGs as `PixelFormat.Format24bppRgb`. That way the screenshot checks through the new `Ui.Shot`, which compare the centre pixel with `Color.SteelBlue` (probably the colour `Png` fills with), cover the failing format.

For content type "1" I'm also enlarging the inline image from 40×20 to 120×80. The zoom test can then check that the box width doubles from 120 to 240 and returns to 120. A bigger box also keeps the centre pixel clear of the box edges. On the app side, `ImageDialog.ShowImage` must hand the picture box a 32-bit copy, as `ImagePageView` apparently does.